When the stream proxy uploads a file through TransferFileWithMessageContract, the WCF channel it opens for that upload is never closed. On a successful transfer it stays open, and on a failed transfer it is left in whatever state the failure caused. Over many uploads this leaks connections to the streamed net.tcp service. Each upload should end with its channel closed when it succeeds and aborted when it fails. The exception handling through the "GrasslandPolicy" should work as it does today.

Today the proxy creates a channel and calls TransferFileWithMessageContract inside a try. The catch only hands the exception to ExceptionManager.HandleException under "GrasslandPolicy" and rethrows when the policy says so. Nothing in either path closes the channel, so a streamed net.tcp session probably stays held until a timeout or until the factory is torn down.

The fix is the usual WCF pattern. I cast the channel to IClientChannel and call Close right after the transfer returns. In the catch I call Abort before the policy handling. Close can throw on a faulted channel, but Abort does not, so Abort is the right call there. A using block would call Dispose, which closes, and on a faulted channel that can throw and hide the original exception, so I avoid it. One edge case: if Close itself throws, control lands in the same catch and Abort runs on a channel that is already half-closed, which is harmless.

The test has to pin down that the channel the proxy actually used ends up Closed. To see it, I subclass ChannelFactory of IGrasslandStreamService and override CreateChannel to record each IClientChannel it makes. I set that factory on the proxy through its ChannelFactory property, which I still need to confirm is settable. The test hosts GrasslandStreamService in a UnityServiceHost on a free local port using a streamed NetTcpBinding with no security. It uploads a small file to a new gateway, then asserts that exactly one channel was made and its State is Closed. Under Mono a net.tcp host or channel can leave a transaction open on its thread, so I run the whole test body on a LongRunning task and wait for its result.